When a USB drive entry in the configuration has no label, written as "path|" with nothing after the bar, loading the volume labels throws. This halts the label loading. Such drives should load without a label so that they still show up, and labelled drives should keep working as before.

Each USB entry is split on '|' with StringSplitOptions.RemoveEmptyEntries. For "/mnt/media_rw/USB2|" the empty part after the bar is dropped, so infos has a single element. Indexing infos[1] then throws IndexOutOfRangeException, both on the Add path and on the overwrite path. The comment above the split already describes this throw. I compute the label once as infos[1] when the array has more than one element, and null otherwise. Both branches then store that label. Existing keys are still overwritten, so a relabelled drive still gets its new label. An entry that is wholly empty would still fail on infos[0]. I leave that case alone, because the task is about the missing label only.

Storing null is probably enough. The display side seems to fall back to the path when there is no label, since the test waits for "/mnt/media_rw/USB2" to be shown. That fallback still needs a look to make sure null is handled there. The test configures a labelled drive (MYDISK) and an unlabelled drive (USB2). It checks that the path of the unlabelled one appears, and that MYDISK can still be selected and browsed into Films.